At 0x8003FC7C, func_8003F5D8 is entered with S7 holding only its upper half, 0x80030000. The ORI with 53500 sits in the call's delay slot, so it should run before the callee starts. The callee must see the full S7 value, and PGXP tracking should follow that same order.

Right now the LUI puts 0x80030000 into S7 and RA is set to 0x8003FC7C. Then func_8003F5D8 runs, and only after it returns is the ORI with 53500 applied. That order is wrong for MIPS: the instruction at 0x8003FC80 is the jal's delay slot and runs before control reaches the target. So any use of S7 inside func_8003F5D8 reads an incomplete address. The PGXP Lui/Ori tracking for register 23 is recorded in the wrong order too. The comment above it even describes the wrong behaviour as intended.

The fix is to move the whole ORI statement, with its lea_t temp and PGXP call, ahead of the RA assignment and the call. I also rewrite the comment. I don't want to patch func_8003F5D8 to rebuild the value itself, because the problem is in the caller's ordering. The same pattern appears at other jal sites using func_8003F5D8 and func_8003F63C, and those need the same reordering. A test should check that func_8003F5D8 sees S7 equal to 0x80030000 | 53500 on entry, and that func_8003CC88 still gets that value afterwards, unless the callee changes S7.